The access-profile test in OpsiTests checks menu rights and the price-edit lock, but it never checks the per-profile warehouse restriction. A profile that limits which warehouses a user sees should, once saved and used to log in, leave the session bound to the chosen warehouse. Logging in as admin afterwards should clear that restriction again. Without a test, regressions in this path go unnoticed.

Right now the test builds a profile through the access form. It ticks menu rights, sets cb_disable_edit_harga and cb_pos_kolom_barcode, saves, and logs in as that user. It then asserts menu visibility, Umum_Var_disable_edit_harga and the master_satuan toolbar, and finishes by disposing the main form. Warehouse visibility is never touched. I'll extend the same scenario rather than write a separate test, because the save-and-login setup is already there. Before saving, I tick cb_gudang_tampil and check the "NORMAL" entry in checklistBoxGudang. I look the entry up by its text with Items.IndexOf, so the test does not depend on list order.

After login, I compare varString_IDGudang with the idrec that Skalar returns for the m_satuan row where status is 3 and nama_satuan is 'NORMAL'. I query the database instead of hard-coding the id, so seed-data changes don't break the test. At the end, instead of just disposing utama, I log in as admin and dispose that form. Then I assert Umum_Var_gudang_tampil is False. That confirms the global flag does not leak into the next session, which is the edge case most likely to go wrong given these are shared globals.